In the facies adaptive channel trend part, there is no way to open the settings of the function used as the trend. The user should be able to edit that function's settings directly from the part, as the facies body trend part allows. When the function drop site is empty, the currently selected function should be used.

The part already has a function drop site, drop_drop_function_, but nothing edits the subject placed in it. The user has to leave the dialog and find the function elsewhere just to change its settings. FaciesBodyTrendPart is getting an event handler for its function edit button at the same time, and I will mirror it here so the two facies trend parts behave alike. Inside a DisableEventScope, the handler calls onEvent first. If the site has no subject, it fills the site from the host's selection with setSelectedSubject. It then reads the subject and, only if the subject is non-null, opens a UiSettingsDialog titled with the function's name.

The handler works with the NamedSubject pointer, so it has to be unsafe. One edge case is a site that is empty with nothing selected; the null check means nothing opens then. The handler still has to be wired to the edit button, which probably lives in the designer part and needs checking. A test should pin down three cases. With an empty site, the selected subject is taken and its dialog opens. With a filled site, that function's settings open. With neither, no dialog appears.